The test that enters a new hotkey only checks the end result, so two things users run into go unchecked. Clicking the hotkey box a second time while keys are being entered should leave the entry alone, not restart or clear it. Resetting the hotkey afterwards should show the restored key's name, not the text that was last typed. Both should be covered.

Right now EnteredKeysBecomeTheHotkey hands the whole entry to the EnterHotkey helper and then checks hotkeySet, the box text and whether SaveButton is enabled. That hides the steps in between, so I can't check what happens in the middle of an entry. I'll inline the sequence. First click the box and wait for "Input New Hotkey". Then hold a down, wait for "A", and click the box again. After that click I assert the text is still "A". Then hold b, wait for "A + B", release both keys, move the mouse away, and wait until isInputtingHotkey goes false. The second click goes through Ui.ClickOn, which needs an extra argument so I can follow the click with a short sleep instead of just clicking. Otherwise the assertion could run before the click's effects land. I'll keep EnterHotkey as is, since other tests probably still use it.

For the reset, I'll add a check at the end, after the new hotkey has been shown to toggle the line. The test presses ResetHotkeyButton and expects the box to read "LControlKey", which is the restored key as the test expects it. If the box still said "A + B", the form would be showing the entered text instead of the current hotkey. I'll keep one local reference to the text box and reuse it in every check, rather than looking it up again each time.